Three data-access methods that should return a table of rows, one keyed by NCodeItemID and two by BOMDoorHeaderID, fail at runtime with an InvalidCastException instead of returning their result set. Callers need the full DataTable so they can read the matching rows.

Each of these methods builds a SQL string and runs it through this.ExecuteScalar, then casts the resulting object straight to DataTable. A scalar call yields a single value, not a table, so the cast fails. In the first method a comment even points out that any other result type throws InvalidCastException at that spot. The trouble is the choice of execution method, not the cast itself. Softening the cast, for example with `as`, would only turn the exception into a null, and callers would still get no rows.

My fix is to switch the three calls to this.ExecuteQuery, which presumably returns a DataTable and so matches the return type. I still need to confirm that ExecuteQuery exists with the same (args, strSQL) signature. I will also check whether other methods in this class or its siblings have the same mistake. Once the cause is gone, the warning comment in the first method no longer applies and goes. A test should run each method against known keys and assert that it returns a DataTable holding the expected rows. It should also cover a key with no matches and expect an empty table, not an exception.